In the condition tree editor there is no direct way to place an object node under the if- or else-branch that an else node represents. Callers have to wire up the tree, base node, branch flag and child list by hand, which is error-prone. Creating such a node from the branch in one step should be possible.

RObjectNode currently has an XML-reading constructor and a chained constructor taking a tree, a parent node and a boolean. Adding an object to an RElseNode branch means copying several things from the branch by hand: its ParentTree, its BaseNode as the real parent, its IsIf flag, then setting NodeObject and appending to branch.ChildNodes. If any step is forgotten, the node ends up detached or on the wrong side of the branch.

I'll add a constructor that takes the else node and an IBDObjectReference. It chains to the existing three-argument constructor with true for the boolean, copies IsIf from the branch, sets NodeObject and adds itself to the branch's children. I parent it to BaseNode and not to the else node itself because the else node only stands for a branch of that base node. I still need to check what the third constructor argument means and whether it also registers the node elsewhere, so it doesn't end up added twice. A test should check that the new node's parent, tree, IsIf and NodeObject match the branch and that it shows up once in branch.ChildNodes.